When the process's friendly name has no dot in it, the class that builds the service data paths fails during type initialisation, so any use of those paths crashes. A dotless name should instead be used whole as the application name, while dotted names keep their current behaviour.

The static field sAppName is set from AppDomain.CurrentDomain.FriendlyName. Under the unit test host, where the name starts with "UnitTestAdapter", it is fixed to "ObviVan". Otherwise the code calls Remove(IndexOf('.')). When there is no dot, IndexOf returns -1 and Remove(-1) throws. Because this is a static initialiser, the exception probably surfaces as a type initialisation failure, and the class stays unusable for the rest of the process. Properties like SR2Data, which depend on it, therefore break.

I could guard the IndexOf result with a conditional. Taking Split('.')[0] is simpler: it returns the text before the first dot, and the whole string when there is no dot, so dotted names keep their current result. An empty friendly name or one starting with a dot yields an empty string, as the current code already does for a leading dot. Tests should cover "App.exe" giving "App", "App" giving "App", and "a.b.c" giving "a". The doc comment needs updating to describe the new behaviour.